The phone-binding dialog has two problems. When the server answers a bind request, the result handler runs off the UI thread, so showing the message box or closing the dialog on success fails. Also, the messages users see for binding and for sending SMS or voice codes are the English enum member names (such as "NotExist", "TooMuch" or "Success"), not readable Chinese text. The bind result should be handled on the UI thread so the message appears and the dialog closes on success. Every status message should show Chinese wording.

Today the bind command builds its model and calls PostWithSignAsync on a BindPhoneHandler. In the callback it parses result.Data as an E_BindPhone, shows it with IxroVoMessageBox.Show(window, e.ToString()) and sets window.DialogResult when the value is Success. The comment there already says this callback does not go through window.Dispatcher, unlike the send callbacks. Because the callback runs off the UI thread, both the message box and the DialogResult assignment touch the window from the wrong thread. Users then see no feedback, or the dialog never closes. The SMS send-code handler further down shows its messages the same way, through the enum's ToString(), so English identifiers reach the user.

For the threading fix I will wrap the body of the bind callback in window.Dispatcher.BeginInvoke, matching what the send callbacks do, and update the comment to say so. I prefer BeginInvoke to Invoke because nothing after the UI work needs the HTTP thread to wait. The existing try/catch around the call only covers starting the request, so it will probably not catch anything thrown later inside the callback. That is worth keeping in mind but is outside this fix.

For the wording, the code already treats enum member names as display text. The sibling view model says so in a comment: "The enum member name itself is shown as the error text." Rather than add a separate mapping layer, I follow that convention. E_PhoneCode_Send's members are renamed to 手机号码有误, 发送成功, 发送失败 and 太频繁, and E_BindPhone's success member becomes 绑定成功. That means every reference has to change at once. In this file that covers the SMS switch, the voice switch and the bind success check. The other view model that sends codes needs the same renames, and so do any other users of these enums elsewhere in the project, so a full build is the real check. Only the names change here, so I assume the underlying numeric values stay the same and still match what the server sends. The enum definitions need a look to confirm that.

A test should check that a bind response of 绑定成功 closes the dialog with DialogResult true, and that any other value only shows its Chinese text. It should also check that each E_PhoneCode_Send status resets the right countdown or sets IsOK, and shows the Chinese message in the SMS path.